The role-definition switch for the schedule controls' application styling writes "no supported properties" as a raw cast of zero to SupportedRoleProperties, over and over, once for nearly every role. A reader has to work out that the cast means "none", and the comments above it exist mainly to explain it. This should read as intent. The aim is to express "no directly supported properties" with the enum's named empty value everywhere in this switch, and to do it the same way as in the Gantt view styling and key-mapping code. Runtime behaviour must not change.

Right now many cases in this switch, from ScheduleDayBase-derived roles like ScheduleWorkingDay and ScheduleTrailingDay through the week, month, owner, activity and more-activity-indicator roles to the click-to-add roles and DayViewAllDayEventAreaScrollButton, assign supportedProperties = (SupportedRoleProperties)0. The value is correct: these roles get their styling through the parent chain and their states, not through directly supported properties. But the magic cast hides that meaning, and the comment "Zero means no directly supported properties" has to do the explaining.

SupportedRoleProperties.None is the named zero member of the enum. I'm relying on it resolving and being zero, since the Gantt view role code is being moved to it at the same time. Swapping the cast for the named member gives the same value, so the property set each role reports is unchanged. This is a readability change only, with no effect on role registration, parent resolution or the states arrays.

I considered a more structural cleanup. Many of these cases differ only in parent role and state array, so a default initialisation before the switch could drop the repeated assignment entirely, as the Gantt code does by initialising supportedProps before its switch. I'm not doing that here. Cases outside these hunks probably assign real property sets, and moving the default would change how an unmatched enum value falls through. That deserves its own review. Keeping one explicit assignment per case also makes each role's definition complete on its own, which is how the surrounding code is written.

Edge cases are minimal. Every replacement is textual and the value is the same, provided None really is zero. If it were a non-zero sentinel the change would alter behaviour, so that is worth confirming against the enum definition before editing. The comment about zero meaning "no directly supported properties" still reads correctly. I may tweak its wording to mention None, but it is harmless as it stands. I'm leaving the states arrays, the parent role names and the odd indentation on the click-to-add cases alone.

For consistency, the same idiom is being applied in the Gantt view styling role code and in the Gantt grid key-action mappings. There, (SpecialKeys)0 becomes SpecialKeys.None for the "required special keys" argument, while the disallowed-keys casts and the (UltraGridState)0 disallowed state stay as they are. I should still search this project for other (SupportedRoleProperties)0 occurrences beyond this switch, and update them if they exist, so the codebase doesn't carry both spellings.

Testing should pin down that nothing observable moves. A check over every ScheduleControlBaseApplicationStylingRole value should compare the role's parent name, its state set and its supported properties against the current output, and assert that the roles touched here still report an empty supported-properties set. If a styling-library export or role-list snapshot exists, regenerating it and confirming it is identical would be the simplest regression guard.